Non-square backgrounds are drawn off-centre. Both the tile grid and the boundary tiles are centred using the column count for both axes, so boards with a different row count are shifted vertically. Each axis should be centred on its own dimension.

Right now `TileParent` is placed at `(-map.GetLength(0) / 2 + 0.5) * size`. `BoundaryTileParent` is placed the same way but without the +0.5, because corner tiles sit half a cell off the cell centres. Each is one scalar times the `size` vector, so the y offset comes from the column count. That only works when columns equal rows. A 3×2 board gets a y offset of -1 instead of -0.5. The comment even admits it uses the column count for both axes.

I'll build a per-axis vector: x from `GetLength(0)` and y from `GetLength(1)`. Then I'll combine it with `Vector2.Scale` against `size`. That keeps a non-uniform cell size working per axis. I'll do the same for the boundary parent, keeping its missing +0.5, and reword the comment. Square boards end up exactly where they were. A test should use a 3×2 map with size one and expect the tile parent at (-1, -0.5, 0) and the boundary parent at (-1.5, -1, 0).